The target request form has tests for only part of its behaviour. Delivery instructions, grid and typed coordinates, loading a saved target, objective templates, CSV import with results export, and the menu jobs are all unguarded. Worse, "create spreadsheet from current targets" opens the saved CSV in whatever program the system links to .csv files. On a build machine or under Mono that launches an outside program or throws, so the menu item cannot be exercised without side effects. Saving should just write the file where the user chose, and these behaviours should be covered so regressions show.

Today the handler behind CreateSpreadsheetFormCurrentTargetsToolStripMenuItem builds `outputSheet` and shows a SaveFileDialog filtered to csv, starting in My Documents. On OK it writes the text to the chosen file and then calls `Process.Start(save.FileName)`. That last call hands the file to the shell. On a desktop it pops up a spreadsheet program the user did not ask for. In a test run it starts an outside program or, under Mono, probably throws a Win32Exception for a document it cannot run. Either way, a test that drives this menu item through the dialog cannot settle on the file's contents and nothing else.

I am dropping the `Process.Start` after the write and leaving the rest of the handler alone. The user already picked the path, so the file is easy to find. I considered guarding the call or catching the exception, as the import test has to. That would keep the surprise window on desktops and still make tests depend on what the platform associates with .csv. The import path is different: opening the workbook so the user can save it as CSV is part of that workflow. So I leave it as is and make the test tolerate it. The test writes a tiny executable shell script under the .xlsx name, marks it +x with chmod, and catches Win32Exception around the click. The CSV beside it is already in place.

With that side effect gone I can cover the remaining paths through the form using the existing FormAnswerer and CallPrivate helpers:
- Choosing "New ..." in deliverySelector answers the newTarget dialog and must store a row in Instructions. Choosing that title later must fill Deliveryinstructions.
- With SAR checked, GroupBox7 must be visible. Chart TQB, with bounds I insert into CHARTS, must give sixteen grid numbers. Section A, number 006 must give 39 degrees and 37.5000 minutes, and Button1 must be enabled.
- With Photo checked, typing decimal degrees and leaving latDegrees must set coordinates to "38.75N 77.5W" and split the minutes into 45.0000.

For a saved target, picking "Dam" must set the type and resource radios, the address, the priority, the desired time shown as "12/20/2026 10:00", and the latitude minutes. A targetTemplate title must fill the objective. The CSV import must pass through the fieldMapper dialog. It must store "Bridge #4" as "Bridge 4" with longitude 77.25 and priority High, and store Pier. With the update-at-end option on, it must write a results file of three lines whose last line starts with "Pier,".

The menu test depends directly on the behaviour change. It lists existing targets and expects "Old mill" among the messages. It shows the spreadsheet requirements and expects "NAME, AIR/GND". It clears the active list, then saves the current-targets sheet. The file must then hold only the header row, which probably means clearing takes targets out of the current set. That assertion reads the file straight after the click, which is only safe now that nothing else opens it.

Edge cases I want held: Contact survives Clear Form while Address is emptied, so the focus handlers keep the contact across requests. Exit disposes the form. Each test scopes its rows by `incident`, so the data stays isolated. The CHARTS and targetTemplate rows and temp files are shared across runs, though. I still need to check whether the fixture cleans them up, or whether a repeated TQB insert could collide.